The ship stat code in PlayerShip still refers to the old inventory item-type and skill-effect enum names, so it no longer lines up with the current Item and SkillEffect types. Weapon counting and passive self/ally effect collection should work against the current definitions.

PlayerShip walks the items on this ship, skipping those with status 1. It counts weapons by comparing itemType with PlayerInventory.ItemType.Weapon. Inside each item's skill effects, it keeps passive effects whose target is Ally, Self or AllAlly, using SkillEffect.triggerType and SkillEffect.effectTarget. Item types now live on Item.Type, and PlayerInventory itself expresses its part-type constants through Item.Type. So the old names are probably gone or stale. The skill effect enums are now Trigger and Target, with Stats, Default, Self and AllyAll.

I will keep the logic and only point the comparisons at the current names. I map Passive to Trigger.Stats, Ally to Target.Default, and AllAlly to Target.AllyAll. Adding an alias enum back into PlayerInventory would only keep two sources of truth.

The values are compared as ints against config data, so I still need to check that the new enums carry the same numbers as the old ones. Default standing for the old Ally especially needs a look. Passive effects aimed at other ships go through CombatSkill instead, so those must stay excluded here.

A test should check three things. A weapon item on the ship increments weaponCount. Stats-trigger effects targeting Self, Default or AllyAll are collected. Enemy-targeted or non-Stats effects are not.